Several helpers in the SeeYouStructure utility code give wrong results or throw. Geometry helpers (dot and cross product on IsoData points) throw or return nonsense whenever a coordinate difference is negative. The hue-to-colour-channel helper returns zero for every input, so colour gradients come out black. Flight files with upper-case extensions such as ".IGC" are reported as Bad. Shortening a name that fits once its spaces are removed still cuts it. A G/B flag check reads the wrong character. All of these should behave correctly.

The geometry helpers build edge vectors with NewIsoData((B.x - A.x), (B.y - A.y)). The IsoData fields are UInt16, so the subtraction yields an int, which NewIsoData receives boxed as Object and unboxes with a direct (UInt16) cast. Unboxing a boxed int straight to UInt16 throws InvalidCastException, so DotProduct and CrossProduct fail on every call. I unbox to int first and then narrow to UInt16. A negative difference then wraps into a large unsigned value. Inside DotProduct and CrossProduct I cast each component to short before multiplying, which recovers the signed edge. I am keeping IsoData unsigned because other code probably relies on that layout. This also handles edges pointing in negative directions. For example, A=(5,5), B=(3,5), C=(1,5) should give a dot product of 4, and the sign of the cross product has to flip when the points run the other way round.

Cycle maps a hue fraction to one 0–255 channel, but it can only return zero. Both thresholds compare against 0.0, so the ramp branches are dead. The final x - Math.Round(x) returns only the fractional part, which is essentially zero once the value is clamped. The wrap also uses Math.Round, so 1.7 becomes -0.3 and gets clamped to 0. I will use Math.Floor for the wrap, set the breakpoints to 1/6, 0.5 and 2/3, and return the rounded value. Cases for a test are Cycle(0.1)=153, Cycle(0.3)=255, Cycle(0.6)=102, Cycle(0.8)=0, and Cycle(1.6)=102, which the old Round-based wrap would have turned into 0. An input of exactly 1.0 is not wrapped and falls through to 0, which matches the behaviour at the top of the range.

Flight type detection switches on the last four characters of the FileStream name with lower-case case labels, so "FLIGHT.IGC" gives Bad. Lower-casing the extension before the switch fixes this without duplicating the labels.

In the string shortener, spaces are stripped and the code then always splits into a two-thirds head and a tail. If the result already fits in maxLen, that split mangles a string that needed no cutting, so I return early in that case. In the flag scan over sl, the "Gg" and "Bb" tests look at index 1. Index 1 can be the wrong character, and a one-character line would throw. The meaning of the flag is unclear to me, but the first character is the intended one, so I check index 0.

The polar sort comparators elsewhere are being fixed at the same time. Beyond them, anything else that passes boxed ints to NewIsoData still needs a look, though the int-first unboxing now accepts them.